When switching between handbook entries in the detail view, the preview character is not rebuilt if the new item needs a different sex but neither item is a ring. Two clothing items for different sexes end up shown on the wrong-sex model. Also, the ring-loading step can crash when there is no current item. The preview should always match the item's sex and handle a missing item cleanly.

Today the coroutine decides whether to rebuild the preview player only from whether the previous or current item is a wedding ring: needCreatePlayer is preIsRing || curIsRing. Moving between two clothing items keeps the same mPlayer, even when the preview sex in mIsBoy ought to change. To fix this, I capture mIsBoy before recomputing the sex with InitRoleSex(), and then also rebuild when preIsBoy differs from mIsBoy. Rebuilding on every switch would also work, but it would throw away the player reuse that the same-sex clothing case depends on, so I keep the rebuild narrow. I call InitRoleSex early, before needCreatePlayer is computed. Whether it is also called later in the flow, where it would now be redundant, still needs a look.

Separately, the later ring branch calls curItemInfo.IsWeddingRing() without the null check used earlier. Since curIsRing already holds that answer and stays false for a null curItemInfo, I branch on curIsRing instead. Tests should cover a boy-to-girl clothing switch rebuilding the player, a same-sex switch reusing it, and a null current item not throwing.